There is no test showing that a hired storage manager does its job. A delivered box of an item that sits loose on the floor should be carried by the storage manager to the storage shelf slot whose banner shows that item. Boxes of other items should be left alone, and the worker should then go back to its relax spot. This behaviour runs unattended during play, so a silent break goes unnoticed. Add a test that pins it down from a fresh store, the way the other customer and worker behaviours are already covered.

The customers test class already has a RunUntil helper that steps the game until a condition holds or the step limit runs out. It has no way yet to set up a store with boxes and shelves. I want a few small helpers. NewStore starts play, makes a new game and closes the welcome panel. DeliveredBox instantiates cardboard prefab 0, registers it with CustomerAiManager through AddNewCardboardOnArray and fills it with some of that item, the way CarDeliveryEngine probably leaves a delivery. PlacedStorageShelf instantiates "StorageShelf-0", marks isTheShelfBuilded and registers it with AddNewStorageShelfOnArray. Registering through the manager's own methods matters, because the worker most likely looks boxes and shelves up there and not by scanning the scene.

For the scenario I label slot 2 of the shelf with "CatsTeddy-5" through its ImgBannerScript. Then I drop one matching box and one "SweetCarton-3" box on the floor. Next I spawn the worker from GameScene.MakeStorageManager and give it a relaxPoint at its start place. The decoy box is the important edge case: the worker must not pick up a box that has no labelled slot. It must also not leave that box parented to anything.

The test should check these things. The slot's cardboardInSlot becomes the matching box. That box is parented to the slot. CardboardOwned then holds only the other box, which means the stored one has been taken off the loose list. The worker returns exactly to its place. The other box still has no parent. The step limits of 60 and 20 are generous guesses and may need tuning. If the worker prefab or the shelf prefab lacks something the behaviour needs, the scene builders will have to be filled in alongside this test, and that still needs a look.